When a person belongs to a company that has no phone number in Lime, the person's own number shows up with an empty company column. The person rows should carry their company's name whenever they are linked to a company, no matter whether that company has a phone number. That way callers still see which company the contact belongs to.

In the company loop, `mCompanyNames[id] = name` is only set inside the `!String.IsNullOrEmpty(phone)` branch, together with the id and name reads. A company with an empty or missing phone never gets into the name map. The person pass probably looks the company name up there, so such persons get a blank company. I move the id and name reads and the map assignment ahead of the phone check. Every counted company is then recorded, while its own datasource row is still only built when it has a phone. I could instead look the company up again while handling persons, but the map already exists, and filling it without conditions is the smallest fix.

The test needs a second company, "Quiet", with `phone` set to an empty string, and a person Sara linked to it who has only a mobile number. The expected person rows become 100, 101 and 110 for Acme, then 120 for Quiet, then 130 with no company for Olle, who has a null company. This pins down that the empty-phone company still supplies its name. It also keeps the existing checks that Erik's duplicate numbers collapse into one row and that a null company gives an empty column.